When the UI filters its item and ability lists against the configured type lists, a type that falls under more than one listed parent type steps the list index back more than once. This corrupts the scan, so entries can be skipped or the index can go wrong. Each matching entry should be removed exactly once.

In both the item branch and the ability branch, the outer loop walks `list` by index `a`. The inner loop checks the cached `itemType` or `abilityType` against each entry of `availableItemType` or `availableAbilityType`. When `IsSubTypeOf` matches a stored asset's Settings, the code calls `list.RemoveAt(a--)`, but the inner loop keeps going. If the same type is a subtype of a second listed parent, it removes again at the decremented index. That deletes an unrelated entry and pushes `a` back further, possibly below zero. The existing comments describe this as intended, but it is a bug.

The simplest fix is to break out of the inner loop right after the removal, so each outer entry is removed at most once and the index drops by exactly one. I'll also rewrite both comments to match. A test should use a type nested under two listed parents and check that only that entry is dropped and that its neighbours survive, including when it sits at index 0.